When a purchase has taxes included, the shipping cost assigned to each purchase line is too low. The per-unit shipping price already arrives without tax, yet it is stripped of tax a second time. Line shipping amounts should reflect the untaxed per-unit price times the converted quantity.

Right now gastosPorteDetalle is computed by passing precioGastosPorte through CalcularPrecioUnidad with tipoImpuesto and impuestosIncluidos, and then multiplying by the converted quantity. That quantity is Unidades divided by FactorConversion when the factor has a value, otherwise plain Unidades. The result is rounded to two decimals. When impuestosIncluidos is true, the tax is probably removed from a price that is already net, so the shipping share shrinks by the tax rate a second time. The value passed in as precioGastosPorte is now meant to be tax-free already, so the fix is to multiply precioGastosPorte directly by the converted quantity. I keep the quantity logic, the rounding and the guard on precioGastosPorte > 0 unchanged.

I need to confirm at the callers that precioGastosPorte really arrives without tax. This matters most where it is prorated from a shipping total that may include tax. Any caller that still passes a gross price has to strip the tax before calling. The tipoImpuesto and impuestosIncluidos parameters may go unused for this calculation, so I need to check whether they are still needed elsewhere in the method. A test should pin down that, with taxes included and with taxes excluded, the same net per-unit price and the same quantity give the same gastosPorteDetalle. It should cover a line with a FactorConversion and a line without one.